The core action enumeration now uses the names Validation and Abandon instead of Valid and Reset. The order-batch creation form still compares against Valid, so it must follow. It should still close when a batch is validated and attach the pending orders only when one is created.

Today `Ctl_MajLotCde_LotCdeUpdated` closes the form when `e.Action` equals `ActionRealiseSurObjet.Valid`. For any other action it attaches `_Commandes` to the batch, but only when the action is `Creation`, the collection is not null and `e.CurrentLotCde` is set. The enumeration member it compares against is being renamed to `Validation`. `CtlFactureMajDemFact` is moving from `Reset` to `Abandon` in the same way. Once `Valid` is gone, this comparison no longer compiles. I could keep `Valid` as an alias in the enum, but that leaves two names for one value, so I will switch the comparison to `Validation`.

The comment above the attach step names the action too, so I will update it to say `Validation`. The Creation branch and its null checks are unchanged, so behaviour should stay the same. Other handlers that still use `Valid` or `Reset` probably need the same look. A test should check three cases. A `Validation` event closes the form without attaching orders. A `Creation` event with orders attaches each one. A null `_Commandes` skips the attach step.